The server's input handling caps how many cake carry, fruit, circuit setting and block delta requests a client may have pending, but it writes those caps as bare numbers (256, 1024, 32768) instead of using the limits the request types and the connection already declare. If someone changes one of those declared limits, this check silently keeps the old number and the two drift apart. The caps should come from a single source so that a change in one place takes effect everywhere.

Right now each branch that appends a client's incoming requests to the per-connection pending lists checks the current count against a hard-coded ceiling: 256 for cake carry and fruit requests, 1024 for circuit settings, and 32768 for block deltas. The check is written as "pending count greater than limit minus incoming count", which avoids overflow, and a violation throws InvalidDataException, which ends the connection. The block delta comment even admits the 32768 is meant to match Conn.MaxPendingBlockDeltas, so the literal is a copy of a value defined elsewhere.

The fix is to reference the declared limits directly: Conn.MaxPendingBlockDeltas for block deltas, and the pending limits that NetCakeCarryRequest, NetFruitRequest and NetCircuitSettingRequest expose. These already exist, so nothing outside this file has to change. I still need to confirm that their values match the literals they replace (probably 256, 256 and 1024), so that behaviour stays the same. I will keep the subtraction form and keep the exception messages unchanged. I will reword the block delta comment so that it names the constant as the source of truth rather than describing a duplicate.

The edge cases are the ones the current code already handles. A batch that brings the pending count exactly to the limit is accepted. One more request past it throws. A batch larger than the limit on its own makes the right-hand side negative, which still rejects correctly. A test should push requests up to each limit and check that the batch is accepted, then add one more and check for InvalidDataException. The test should read the limit from the named constant, so it keeps tracking it if the value changes.